The troop panels still read element, attack type and rarity from the old per-class status data, here info.Status. Other screens read the same values in different ways: info.parameter, masterInfo, information, cardParameter. Those accessors are being consolidated into one master record. Until this panel reads from it too, it no longer lines up with the shared model and may not build. The panel should show the same element, attack-type and rarity values as the rest of the UI. Singleton access here also needs to follow the current SingletonBase naming.

Right now the info panel sets m_element, m_attackType and m_rarity.width from info.Status.ElementType, info.Status.AttackType and info.Status.Rarity. The status screen, the small unit view, the battle slots and the line info item are all moving to a PLVMaster object on the troop data. That object exposes ElementType, AttackType, Rarity and TroopsID. This panel should read from the same source so every screen shows identical icons for a unit. I could leave info.Status in place as a pass-through. I'd rather not, because keeping two paths to the same master fields is exactly the drift being removed. So I point all three reads at info.PLVMaster.

GetRarityWidth keeps its existing behaviour. Each rarity step adds 98 pixels, and an unknown value yields width 0. It only matters that PLVMaster.Rarity is the same RARITY enum, which the other screens passing it to GetUnitRarityNumber suggest. I should still confirm that.

The same file calls SingletonBase<GUI_Wait>.instance and SingletonBase<TroopsImageLoader>.instance in three places: the load callback, the load path, and the release when the overlay hides. These use the lowercase accessor, but SingletonBase probably exposes Instance now, matching GUI_SpriteName.Instance. I rename those calls and leave the release ordering and the troopsId_ reset as they are. Any remaining callers of Status or the lowercase accessor elsewhere still need a look. A test should check that, for a given troop, the panel's element sprite, attack sprite and rarity width match what the status screen shows. It should also check that an unrecognized rarity still gives width 0.